When no schemas are supplied, reading XML through CreateReader gives inconsistent results. An empty schema array takes the validating path, which needs no validation. The plain reader also returns whitespace nodes that callers probably don't expect. Both cases should produce a plain, whitespace-free reader.

Right now CreateReader tests only `schemaUrn != null`. An empty array therefore still calls LoadSchemas and CreateValidatingReader, building a schema collection and a validating reader with nothing to validate against. I'm widening the test to `schemaUrn != null && schemaUrn.Length > 0`, so null and empty both reach the plain XmlTextReader branch. That is simpler than teaching LoadSchemas to handle an empty list. I'm leaving the validating path alone and still need to check whether its whitespace handling differs.

In the plain branch the XmlTextReader uses its default whitespace handling. Code walking the nodes then probably meets insignificant whitespace between elements. Setting `WhitespaceHandling = WhitespaceHandling.None` drops those nodes. I'm keeping `XmlResolver = null` as it is. Tests should cover three things: an empty array yields a non-validating reader, null still does, and indented XML read through the plain reader yields no whitespace nodes.